Several test classes, in the Manager tests and in the CAD manager and view-model tests, each start the in-memory model by hand. Each creates a fresh ModelCPM, initialises a real HBPersistance, wraps it in a RecordingPersistance, installs the in-memory SQL manager, sets the session's audit through reflection, and then loads the mapping. Each also keeps its own copies of the Key and Link property helpers. These copies are starting to differ slightly, and every new test repeats them. The tests should share one way of starting and reading the in-memory model, so that they all build it the same way the session does.

Right now each test's LoadModel or StartModel repeats the same sequence. It assigns a new ModelCPM to ServiceLocator.CPM.Model, creates an HBPersistance and calls Init on it, wraps that in a RecordingPersistance, and assigns the result to ServiceLocator.Persistance. It then sets ServiceLocator.DirectSQLManager and uses reflection on ServiceLocatorInstance to set the Audit property to a new AuditManager. After the definitions are added to the database, the test calls LoadMapping (sometimes with a pack id) followed by LoadDynamicMapping. The three copies already vary. Two add an About row with a DatabaseId, one sets sql.Persistance, and they word the comments differently. All three also carry identical private Key and Link helpers.

I'll put a public static helper class, InMemoryModel, next to the existing test helpers in the Manager tests. Other test projects already reference Cydaria.HolebaseSI.Manager.Tests, so they can bring it in with a using static. I'm splitting it into three steps. StartPersistance handles the plain case: a new model plus an initialised HBPersistance set as the session's persistence. StartRecording wraps that in a RecordingPersistance, installs it and the SQL manager, and creates the audit only when asked. ReadModel runs LoadMapping(configPackId) and then LoadDynamicMapping. I'm not folding everything into one method, because the callers do different things between the steps. The import test seeds its pack and coordinate system, and wires sql.Persistance, before the definitions go in. Both the Manager import test and the CAD test add the About row after starting. Audit stays a flag because it has to come after the SQL manager is installed, the way the session makes it once it has connected. Key and Link move over as public methods with no change.

One ordering detail needs care. The old import test created the InMemorySqlManager with Persistance already set. Now the SQL manager is created first and sql.Persistance is assigned after StartRecording returns, still before sql.Add(pack). That should behave the same, provided nothing StartRecording runs depends on that property, which is probably true. StartRecording also sets ServiceLocator.Persistance twice, first to the raw HBPersistance inside StartPersistance and then to the wrapper. Only the RecordingPersistance constructor runs in between.

The three callers all change. They drop their imports of ModelCPM and, where it is no longer used, Persistance, and they remove their private helpers. The existing tests are the check here: if they keep passing, the shared start-up produces the same model and mapping as the hand-written versions did.